Printing a storage-place label without a storage place crashes. EtikettenInDataTable already treats a null LagerPlatz as ID 1 for the barcode, but it then reads the warehouse, the area and the default flag from that same null object and throws. A null place should instead produce a normal label row: the ID 1 barcodes, with blank warehouse and area fields and the place handled like a default place. Callers can then print a generic label without first building a dummy storage place.

Right now EtikettenInDataTable handles a null LagerPlatz only once, when it builds the padded ID text, using LagerPlatz?.ID ?? 1. The code then reads LagerPlatz.Lager.Nummer, LagerPlatz.Lager.Bezeichnung and LagerPlatz.LagerBereich, checks lagerBereich.IsDefault and later LagerPlatz.IsDefault, all without a guard. So the fallback is there, but the first warehouse read throws a NullReferenceException. The comment above the ID line already admits this gap.

I want the null case to go down paths the method already has, not a new branch of its own. The two warehouse columns get null-conditional access cast to object and coalesced to an empty string. The area comes through LagerPlatz?.LagerBereich, and a null area joins the IsDefault branch that already blanks the area number and name. A null LagerPlatz joins the LagerPlatz.IsDefault branch, which probably writes 0 to the int LagerPlatzNr column and the place's other default values. I think reusing the default handling beats returning early, because the barcode columns are already filled and the label should still print. I also need to reword the comment so it describes the new behaviour.

Edge cases: the guard only covers a null LagerPlatz. If a place exists but its Lager is null, LagerPlatz?.Lager.Nummer still throws, and I am not widening that here. The cast to object also matters if Nummer is a value type, since the coalesce needs matching types. A test should pass null and check that no exception occurs, that both barcodes encode "000001" (plain and with the "99:" prefix), that the warehouse and area columns are empty, and that the place columns match the default-place output. A second test should confirm that a real non-default place still fills every field as before.